Completing a task by walking to its target does not behave as players expect. The client only gets a completion accepted once the role stands at the target itself, even though the server allows a 200 cm radius. If the role passes through the target area mid-move without stopping there, the server refuses because it judges only the role's stored position. Also, after a completion the client is never told that the finished task is gone. Completion should be accepted anywhere within the radius, including along a move in progress. The client should be told the task was removed before the next one arrives.

Today the completion handler compares the role's PosX/PosY with the task's target. It answers -2 when the role is farther than 200 cm, and 201 off is refused. It answers -1 when the role does not hold the task. On success it sends CMD_SPR_COMPTASK with state 0 and then CMD_SPR_NEWTASK with the next task. The walking scenario logs the completion "at 1750,1050", the target itself. So the client in practice only gets the completion through once the role reaches the target cell, not when it first enters the radius at cell 17,12.

The cause, I think, is that the stored position probably only reflects the start or end of a move. While a CMD_SPR_MOVE is under way, the role can be inside the radius without the server knowing it. A request sent as soon as the client sees itself within range is then refused or comes too late. The second gap is separate. The client's CMD_SPR_MODTASK handler treats a negative state as "task removed", but the server never sends one on completion, so the finished task's entry is only replaced implicitly.

Rather than updating PosX/PosY for every cell, which would mean guessing timing on the server, I'll keep the path of the current move. I'll accept the completion if the stored position, or any cell along the path, lies within the radius. That makes a move from 1050,1050 to 1050,1850 count for a target at 1050,1450: both ends are 400 away, but cell 10,14 sits on the target. Then the walking scenario can complete from 1750,1250, right at the edge of the radius. On success the server also sends CMD_SPR_MODTASK for the completed task with a negative state, before CMD_SPR_NEWTASK.

The edge cases have to hold. Exactly 200 cm is inside and 201 is outside. A task the role does not hold still gives -1 regardless of any path. Once completed, a task gives -1 on a second request. The path cells need converting to world coordinates consistently with how the client converts them, probably as cell centres of 100 cm, and I should check that against the map code. I also need to decide when the remembered path is cleared so an old move does not keep granting completions. That needs a look in the move handler.

The tests should pin down several things. The walking log should show completion at 1750,1250. The removal answer should read "task 1000 removed, state -1". The unit test should read the ModTaskRsp, check taskID 1000 with a negative state, and confirm it comes before the NEWTASK answer. It should also send a move whose ends lie outside task 1001's radius and then expect state 0. The test name should grow to mention the removal.